The status panel's purchase date is blank or wrong. It is read from the settings that Form1 passes in, and those are built from the panels, which never hold the purchase date (page 8). The unit does send the date in its status report. The panel should show that date whenever a report arrives.

Scrivi_Stato takes the purchase date from settings.PurchaseDate, or writes an empty string when settings is Nothing. The doc comment says those settings are the ones last read from the unit. In practice Form1 passes the settings it builds from its panels. Those never carry page 8, so the label shows nothing useful. The status report already holds the date as status.PURCHASE_DATE, and a fresh report comes in with every status update. Reading it from there removes the dependence on settings and drops the Nothing branch. The settings parameter stays in the signature, because other values may still come from it and I don't want to touch the callers. I will correct the doc comment so nobody relies on settings for the date again.

If the unit fails, the existing Try/Catch keeps the values shown before the failing one, so that behaviour stays as it is. The form test that feeds status.txt should gain a second report line carrying a date such as "24/05/17" at the expected offset. It should then assert that LabelPurchaseDateValue shows that date. It is also worth checking that the label update reaches Form1 on the window's thread.